Win32_SystemNetworkConnections has its association roles reversed. It exposes GroupComponent as a network connection and PartComponent as a computer system, but in WMI the computer system is the group and the network connection is the part. Reading these properties gives mistyped or failing results. The wrapper should report each end with its correct type.

Right now the class derives from CIM_SystemComponent with Win32_ComputerSystem as the first type argument and Win32_NetworkConnection as the second. The GroupComponent override reads the "GroupComponent" value as a Win32_NetworkConnection, and PartComponent reads "PartComponent" as a Win32_ComputerSystem. That contradicts the association itself, where the system owns its network connections. So GetValue is asked to turn a computer-system reference into a connection object, and the reverse for the other property. The overrides agree with the base's type arguments, so the base probably takes the part type first and the group type second. The mistake is which class fills which slot, not how the base is used.

The fix is to swap the generic arguments, so the part is Win32_NetworkConnection and the group is Win32_ComputerSystem, and to retype each override to match while keeping the WMI property names as they are. Swapping only the property names would leave the types wrong. Any caller that relied on the old types will now fail to compile, which is useful for finding them, though those callers still need a look. A test should check that GroupComponent resolves to the machine's Win32_ComputerSystem and PartComponent to a Win32_NetworkConnection, including when there are several connections.